In the OAuth login flow of the web authentication code, the variable that holds the result of the WebAuthenticationBroker authorization step is named `part1`. The name says nothing about what it contains, so anyone reading LoginAndAuthorizeUserAsync has to work out that it is the user's authorize-page response, which then feeds the status check, the error result, and the verifier parsing. Please give it a descriptive name so the method reads clearly. Behaviour must not change: the same status codes, reason phrases, and parsed response data should come out as before.

In LoginAndAuthorizeUserAsync, a WebAuthenticationResult local is declared as null before the try block. It is assigned from WebAuthenticationBroker.AuthenticateAsync with the formatted login URL and the callback URI. Its ResponseStatus is written to the debug log and compared against WebAuthenticationStatus.Success. On failure, it supplies the status code and ResponseErrorDetail for a failed ServiceAuthenticationResult. In the catch block it is null-checked so the code can fall back to 0 and the exception message. After the try block, its ResponseData goes into ParseResponse to get oauth_verifier. All of these uses share the opaque name `part1`. It reads like a step counter, not like what it holds.

I'm renaming it to `authorizeResult`. That matches the existing `authorizeResponseParameters`, which is what ParseResponse produces from it, so the two names now clearly belong together. I could have picked something tied to the broker, but describing the role in the OAuth flow is more useful to a reader than naming the API that produced it. This is a local variable, so nothing outside the method can depend on the name. Every occurrence has to change together: the declaration, the assignment, the debug line, the status comparison, both failure-result constructions, and the ParseResponse call. Missing one would break the build rather than silently change behaviour, so the compiler guards against that.

The null-initialisation before the try and the null checks in the catch stay exactly as they are. If AuthenticateAsync itself throws, the variable is still null and the catch has to fall back to the exception message. The same kind of cleanup is probably happening elsewhere in the project, such as the renamed event backing field, so this is one consistent naming pass. No new test is needed for logic, but existing tests around failure and cancel paths should still see the same StatusCode and ReasonPhrase values.